When a player buys a paid bundle that contains a catalogue item they already own, they get nothing for that item. The item is skipped and no compensation is given. The bundle preview, however, counts an owned item at its price, so the player receives less than the preview promised. Buying a bundle should pay out the price of each already-owned item in that item's currency, so the delivery matches what the preview showed.

In DeliverInAppPurchaseItem, each bundled catalogue item is bought through StoreManager.BuyStoreItem only when it is not yet purchased. Any item with IsItemPurchased set is silently dropped, while the pack's currencies are still handed out when includeCurrencies is set. The preview counts owned items as their price, so the two disagree. I'll add an else branch for a non-null owned item. It only runs when includeCurrencies is true and a current profile exists, so a delivery that skips currencies does not pay out owned items either. The branch credits the item's Price.CurrencyUnits to HardCurrency when Price.Type is the hard-currency type, and to SoftCurrency for any other type, which matches how the preview treats it. I'll also update the doc comment to describe this.

The test queues a purchase of the starter bundle and opens the IAP category so the packs load. It then sets the player's coins to 150 and buys the bundle's Cap from the head-gear store through StoreManagerBase, and checks that the coins drop to 0, so the Cap costs 150. After buying the bundle, coins should be 650: the bundle's 500 plus the cap's 150.